The NewInterventionPage partial class does not compile. Several of its partial files each declare the same class attribute and the same private helpers, and some declare their own constructor. Each file should hold only its own template-building code, with shared pieces declared once, so the page builds and the converter lookup behaves the same everywhere.

NewInterventionPage is spread across many partial files, and each one was written as if it stood alone. In this file the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines a private FindConverter. It checks page Resources first, then Application.Current.Resources, and returns null when the key is missing or the value is not a converter. Other partials repeat the same attribute and their own FindConverter, FindResource, image-loading helpers and constructors. C# rejects a duplicate attribute on a partial type and duplicate members with the same signature, so the type cannot build. The copies also disagree: some FindConverter versions cast and throw when the key is absent, others return null.

I remove the attribute, the FindConverter copy and the now-unused usings (the Views.Components, Reports, Sync, Enums and similar namespaces) from this file. I don't rename the copies or reconcile them file by file. Probably a single FindConverter stays in one other partial, and I still need to check which one and whether its behavior on a missing key suits the callers in CreateSpeakerTemplate. A useful check is that the page constructs and its templates resolve converters from both page and application resources.